The record stores open their data files without reliably releasing them. When a read or write fails partway, for example on a short or damaged file, the handle can stay open and the file remains locked. Later loads, saves or replacements in the same session may then fail until the process exits. Every open file should be released when the operation ends, whether it succeeds or throws.

In EventRecordStore, Load opens the RTF file into content_rtf and wraps it in a BinaryReader. ReplaceRecord opens the file named by MessageStrings.Label17 for reading, reads the header offset and count, calls reader.Close(), and then opens the same file again for writing. Nothing guarantees these FileStreams are released if an exception is thrown before any Close runs. A throwing ReadInt16 on a truncated file, for instance, leaves the handle open until finalization. The same pattern appears in the other record stores and adapters, so I am fixing them all the same way.

Declaring each stream with a using declaration is the smallest change. It keeps the method bodies and their control flow as they are, instead of nesting them in using blocks or try/finally. In ReplaceRecord the read stream is still closed through reader.Close() before the write open. The later Dispose on an already closed FileStream should be harmless. The write stream is now released at method exit even on failure. I also want to check whether any writer is still explicitly flushed or closed. A test should make Load throw on a too-short file and then confirm the file can be opened exclusively. It should also call ReplaceRecord twice in a row.